The exam-by-round scheduling screen (lorlaVia_XepLichThiTheoDot) has no automated test. Two things on it matter most to staff. Picking a term, year and exam round should list that round's exam rooms, with each room's subject label formatted as expected. Dragging a physical room from the room list onto an exam room's room cell should save that assignment to the database. At present neither is checked, so a regression in loading the list or in saving a drop would go unnoticed until someone scheduling exams hits it. A test covering both is wanted.

The test class already has a pattern for this kind of check. NewId inserts a row and returns its identity. Connect.Execute and Connect.ExecuteScalar run raw SQL. Program.SignIn("admin") establishes a user, and a Modal helper dismisses any dialog a form raises. The neighbouring test, ToChucThiDanhSach_AddsAnExamWithItsNumberedRooms, builds its own fixture rows and removes them afterwards. I follow the same shape so the new test stands alone against the shared database.

The fixture needs a subject (dmMonHoc), a campus (dmCoSoDaoTao), and a physical room on that campus with a capacity (dmPhongHoc). It also needs an exam round in TCT_DotThi for term 1 of NamHoc, dated in December of Year. That round gets a planned-opening row in TCT_DotThi_DuKienMoPhong with isGen set, a subject row in TCT_DotThi_Mon, and one exam room in TCT_DotThi_Phong named "P 1" with no physical room yet. That is probably the minimum the screen's queries join across, but I still need to check the form's loading SQL to be sure nothing else is required. After the form is shown, the test sets luHocKy, luNamHoc and luDot. The round is chosen by year value, so I also need to confirm that luNamHoc keyed by Year really resolves to the NamHoc string stored on the round. The grid's DataTable should then hold exactly one row, whose Ten_mon reads "01 Môn xếp lịch - Mã đề 1". Asserting the full string pins down the numbering prefix and the exam-code suffix, not just the subject name.

The drop is the awkward part. A real drag through DoDragDrop would start a blocking loop and needs a live mouse, so it cannot work headless. Instead I raise the grid's protected OnDragDrop through reflection on Control. I pass a DataObject wrapping the DataRow taken from grcPhongHoc's table for our room, which is probably what the form's own drag start puts on the clipboard. The drop handler probably hit-tests the screen point against the grid, so the point has to land on a real cell. The grid appears to be hosted as a DataGridView inside grcDanhSachPhong. I locate that child and map grvDanhSachPhong's "So_phong" column to its host column. Then I scroll that column into view with FirstDisplayedScrollingColumnIndex, because otherwise GetCellDisplayRectangle could come back empty. I target the last row, which with a single exam room should be ours, offset the point a couple of pixels into the cell, and convert it to screen coordinates.

The assertion runs after the Using block disposes the form. It reads ID_phong for our exam room straight from TCT_DotThi_Phong and expects it to equal the dropped room's id. Checking the database rather than the grid is the point: it proves the drop was persisted, not just displayed. If the handler asks for confirmation, the Modal with an empty handler keeps the test from hanging. Whether returning without an answer lets the save proceed needs checking against the handler.

Cleanup goes in Finally so a failed assertion does not leave rows behind. The round's child tables are deleted before TCT_DotThi itself, and the room is deleted before the campus it references. The subject goes last.

No production code needs to change for this, unless running it exposes a fault in loading or saving. In that case the form would have to be fixed alongside the test.